Across the SC code, the "not set / unknown" id is written as a bare literal 28 in many places: validation checks for location, surface and RPE, default constructor values, delete and clone sentinels, and exercise lookups. Readers cannot tell that 28 means "unknown", and the sentinel cannot be kept consistent in one place. Every such use should refer to the project's shared unknown-id value instead.

In this validation method the "was not selected" and predicted-RPE checks compare locationID, surfaceId and personSession.PredictedRPE against the literal 28, and the actual-RPE error treats both 0 and 28 as unset. Other SC files use the same 28 for default TournamentId and RPE, PersonWeekId, ExerciseLinkId defaults, "skip group cleanup", and "create new exercise". The number carries one meaning everywhere, "unknown id", but nothing in the code says so. DalneTor.Core already exposes FP.UnknownId, and I am switching all these sites to it. I am not adding a local constant per file, because that would just scatter the magic number again.

The behaviour has to stay identical. I am assuming FP.UnknownId equals 28, and this needs confirming before the swap. The 0-or-unknown test for actualRPE stays as it is, and I am changing only the sentinel comparisons. Files that lack the namespace need a using DalneTor.Core, and this file probably needs one too. Some comments still say "28", which is worth a look. A test should check that a session with the unknown location, surface or predicted RPE still produces the same validation messages. It should also check that actualRPE equal to FP.UnknownId still raises the actual-RPE error.